Clearing the credit notes template data targets the CSV template file instead of the company template. Because of that, stale rows stay in the company template and the CSV template gets wiped by mistake. The clear step should act on the company template only, and do nothing when that file is missing.

The clearing routine checks for a file with fileUtility.IsFileExists. If the file exists, it opens it through an ExcelEngine with Excel2016 as the default version and takes the first worksheet. It clears the range from actualDataStartRow down to the grid's RowCount, across the used columns, and then saves the workbook back to the same path. The problem is that the path used everywhere is CsvTemplateFilePath. So the data wiped and the file overwritten belong to the CSV template, while the company template, which is the one meant to be reset, keeps its old rows.

The fix is to point the existence check, the Workbooks.Add call and the SaveAs call at CompanyTemplateFilePath. The comment should also say it is the company template. All three places have to switch together: if Workbooks.Add or SaveAs keeps the CSV path, the routine will read one file and write another. The clearing range and the error handling stay as they are. A test should confirm that, with both files present, only the company template's data rows are cleared, the CSV template is left untouched, and nothing happens when the company template file is missing.